In the mod loader, the field holding the persistent object that carries the Water2Mod component is named `temp`. It is also assigned through a throwaway local. That misleads readers into thinking the object is short-lived. The naming should say that this object lives for the whole mod lifetime and is torn down on unload.

Today OnLoad creates a new GameObject into a local `g` while also storing it in the public field `temp`. It then adds Water2Mod to it and marks it DontDestroyOnLoad. OnUnload destroys `temp`. The behaviour is correct, but the name suggests scratch data. The object is actually the long-lived host for the mod's MonoBehaviour and must survive scene loads until unload. The chained assignment through `g` also hides that the field and the local are the same object. I'll rename the field to `host` and use it directly in both methods, dropping the local, rather than keeping `g` for brevity.

The field is public, so I probably need to search for any other references to `temp` and update them. In Water2Mod I'll give the rigidbody loop clearer names in the same spirit, changing `arr`/`go` to `bodies`/`body`, with no change in logic. There's no behaviour change, so a test only needs to confirm that load still attaches Water2Mod and unload destroys that same object.